The internal adjustment can now report more outcomes: a pass with a warning, a cancellation because of an invalid preload, a plain failure, and a failure out of tolerance. The dosing workflow's substance processor does not yet react to these outcomes. Each one should lead to the correct next state, so that dosing neither stalls nor carries on wrongly after an adjustment.

The switch on adjustmentOutcome has two groups. Executed and Aborted reset the remaining start tries through InititialzeRemainingTriesToStartInternalAdjustment and return MovingToVial. Canceled, AdjustmentPreparationFailed, Suppressed, CanceledBecauseOfCurrentFullAdjustmentBeingArranged and further cases share a second branch. The new outcomes are not listed in either group, so they probably fall through to the default handling. I still need to check what that default does.

A pass with a warning means the adjustment ran and finished, so it belongs with Executed: restore the full try count and move to the vial. The cancelled and failed variants should not lead dosing into the vial as if the adjustment had succeeded. I group them with Canceled rather than with Aborted, even though a run that fails out of tolerance did technically execute. The comment says only the two start-condition outcomes retry. I need to confirm that the shared Canceled branch does not also make the failed outcomes retry, and update the comment if the grouping changes what it describes. Tests should map every new value to its expected state and check that PassedWithWarning resets the remaining tries.